The tween helpers in DoTweenAnimationCtrl are awkward to call from UI code. Every call to ChangeScale, ChangeColor or HideInFade must pass the target as the first argument and spell out every parameter, even for a common quick scale or when no completion callback is needed. New UI screens are being written, and they should be able to scale a Transform or tint a Text in one short call, with the callback left out. Existing call sites must keep compiling and behaving as they do now.

Today ChangeScale has two overloads. One takes a Transform, a target scale and a time, and runs a linear DOScale tween with SetUpdate(true). The other does the same and also runs a completion callback. ChangeColor and HideInFade always require callend, so callers who do not care about it have to pass null explicitly. I want `someTransform.ChangeScale(scale)` and `someText.ChangeColor(color, time)` to read naturally. Because the class is already a static class, I can turn the first parameter of the two ChangeScale overloads and of ChangeColor into `this` parameters. Extension methods can still be called in the static form, so existing callers keep working.

I will give the three-argument ChangeScale a default time of 0.2f. I will give callend a default of null in ChangeColor and HideInFade. I am not giving the callback overload of ChangeScale a default for callend. If I did, a three-argument call would still resolve to the other overload. As things stand, two or three arguments resolve to the plain overload, and four resolve to the callback one. HideInFade stays a plain static method with only the default added.

There are two things I should check. First, whether any other extension named ChangeScale or ChangeColor on Transform or Text exists in the project, since that would create an ambiguity. Second, whether any call site passes arguments positionally in a way that now resolves differently. A test should pin down that calling `ChangeScale` with two arguments tweens over 0.2 seconds, that the callback overload still fires its callback, and that ChangeColor and HideInFade can be called without a callback.